What lies on the ocean and jungle tables is not kept for the next start. The table contents are copied into the prefs object, but they never reach PlayerPrefs unless something else happens to save afterwards. After a quit and restart, the tables should come back as they were left.

Today CopyTableItemsToPrefsData only fills OceanTableItems and JungleTableItems from gSimulation's table lists. Those are fields in memory. Only WriteToDisk serializes the state, through GetStateJsonForServer into PlayerPrefs under kMasterPrefs, and then calls PlayerPrefs.Save. The copy is probably made on the way out, from a quit handler. In that case nothing serializes it afterwards, and the table state is lost.

Calling WriteToDisk from the copy would work. But the explicit Save is not needed there, because Unity writes PlayerPrefs itself at quit. So I split the serialization into a private CopyToPrefs, which sets LastSaveTime and stores the JSON. The copy method calls it. WriteToDisk calls it and then Save, so its behaviour stays the same. One side effect is that LastSaveTime now also moves when the tables are copied.

The console host has to behave like Unity: on quit it should broadcast OnApplicationQuit and then save PlayerPrefs. A test should quit with items on both tables, start again, and find the same items in place.